The timing report workbook uses clock type names that do not match the ClockTypes enum. The enum and the report's scope now use Optical, Transponder, Photofinish and Competition. The workbook should be brought into line with them, so the comparison sheet again sorts pairs into the optical rows and the Transponder/PhotoFinish rows, and labels each clock correctly. The visible labels ("Optical BOTH", "PhotoFinish", "Competition clock") must stay as they are. The hyperlink underline setting should also be written so there is no doubt which "Single" it means.

Today the workbook refers to ClockTypes.OpticBarrierBoth, TransponderBox, PhotoFinish and CompetitionClock. It uses them to pick the optical pairs, to decide whether a non-optical comparison goes to row 14 or row 15, and to build the pair and clock labels. TimingReportScope now lists its clocks and pairs as Optical, Transponder, Photofinish and Competition. Elsewhere the DB code mapping also yields Optical, Transponder, Photofinish, Competition, Manual and Unkown. So the workbook no longer lines up with the enum it reads from its own Pairs. I rename each reference to the matching member. I am not bringing back aliases in the enum, because other code has already moved to the new names and two names for one clock would only invite drift.

The meaning of each check stays the same. OpticalPairs is still every pair whose left clock is Optical. The loop over other pairs still skips optical-left pairs that share the right-hand clock. Transponder goes to row 14 and anything else to row 15, which in practice is Photofinish against Competition. PairLabel still prints "Optical BOTH" for the optical side. ClockLabel has to keep its display strings: the enum member is spelled Photofinish but the label stays "PhotoFinish", and Competition still reads "Competition clock". Every other value falls back to ToString(), so Optical, Transponder and Manual print as their member names. The oddly spelled Unkown would print as-is if it ever reached a label. It probably never does, since the scope only lists four clocks.

Separately, the static import of UnderlineStyle lets the hyperlink code write a bare Single. That name also reads as the System.Single type, so I drop the import and write UnderlineStyle.Single. I keep the SpreadsheetColor static import because FromArgb relies on it. The scope's Pairs tuple names its elements Reference and Candidate, while this file reads them as Left and Right. That conversion is positional, but it still needs a look for naming warnings.

A test should pin down that OpticalPairs holds exactly the pairs whose left clock is Optical, in scope order. PairLabel(Optical, Transponder) should give "Optical BOTH vs Transponder". ClockLabel should return "PhotoFinish" for Photofinish and "Competition clock" for Competition. For the Competition column, the Transponder comparison should land in row 14 and the Photofinish comparison in row 15.